In the calendar-item creation code, two methods declare a local variable called m_objDestFolderItems. In this codebase the m_ prefix marks class fields, and the folder itself is the field m_objDestFolder. A reader seeing the local therefore assumes it is shared state that outlives the call, when it is really created and released inside each method. The local should have a name that follows the local-variable convention, so it cannot be mistaken for a field. Behaviour, including how the COM object is obtained and released, must stay exactly the same.

Both appointment-building methods declare Redemption.RDOItems m_objDestFolderItems = null as a local. Each assigns it from m_objDestFolder.Items, calls Add with m_objDestFolder.DefaultItemType, and casts the result to RDOAppointmentItem. In the finally block each releases the object through ComObject.ReleaseComObject and sets it to null. The variable never leaves its method. Its name still copies the field prefix, and it sits right beside the real field m_objDestFolder, so anyone reading the cleanup code could think a field is being released and nulled.

The fix is only a rename: objDestFolderItems, which matches objAppt and objRecurPattern declared with it. I am not changing the variable's scope or lifetime. Making it a real field would let the two methods share one COM reference. That adds state and makes release ordering harder for no gain, since each call gets its own Items collection and releases it. I am also not inlining m_objDestFolder.Items into the Add call. The separate local exists so the intermediate RCW can be released explicitly, and that release has to stay.

Every use in each method must change together: the declaration, the assignment, the Add call, the null check, the release and the reset. One missed use would fail to compile, or could bind to a field of the same name if the class has one, which I should check before starting. The comment in the second method about the StartTime and EndTime casts running before the try describes existing behaviour, and the rename does not affect it. The same clean-up is going on elsewhere: a loop-local m_oView becomes objView, and a milliseconds value mislabelled downloadKB gets an accurate name.

No new test is needed because behaviour does not change. The important checks are that the project compiles, and that an appointment migration, both the normal path and the custom-recurrence path, still adds items to the destination folder and releases the Items collection without leaking COM references.